Several room-quantity calculation tests tick "Export to schedules" and then the rows it exports in the calculation dialog, and each does it its own way. Two copy the same block with the surface names inline. A third ticks every row named "Export to schedules", including a read-only one, probably the group heading rather than the option itself. I want one shared way to do this that sets only the editable option and then the named exports, so the tests agree and a later change to the dialog means fixing one place.

Today the first Compute test in this file, and another test that copies it, get "mDataGridView" from the form. They set column 1 to true on the row whose first cell reads "Export to schedules" and whose cell is not ReadOnly. Then they tick "Wall surfaces", "Floor surfaces" and "Ceiling surfaces". The order matters, because those rows only open once export is set. A third test loops over "Export to schedules" and "All room quantities" by name alone. With no ReadOnly check, it writes into any matching row, probably including the read-only group row of the same name.

I'll move this into one internal static helper next to tickRanges in this class, since the other tests already call RrxCalculationTests.tickRanges. It takes the form and the export names as params. It keeps the two passes: first the editable "Export to schedules" row, then every row whose name is in the list. A single pass won't do, because the exported rows may not be editable until the first pass has run. Hard-coding the three surfaces won't do either, because the third test wants "All room quantities".

Each caller becomes one call. The third test now skips the read-only "Export to schedules" row. I need to confirm that test still computes the same results, i.e. that the real option row is editable there. The existing assertions should pin this down: the surface faces in the copied test and the style passed to compute in the third must come out unchanged.